The PlatformerController negates values by multiplying them by -1: for the grounded vertical speed, the fall-speed cap, the small dead-zone bounds on the mouse and trigger totals, and the downward-direction check for platform attachment. This reads awkwardly and makes the intended bounds harder to scan. I want these expressions written as plain negative values. Movement, input handling and platform attachment must behave exactly as before. Other files are being tidied the same way.

Right now `movement.gravity * -1 * Time.deltaTime` sets the grounded vertical speed, and `movement.maxFallSpeed * -1` is the floor passed to `Mathf.Max`, which caps downward speed. The mouse and trigger dead zones compare the total against `0.1f * -1`. The platform check compares `hit.moveDirection.y` against `0.9f * -1`. Each is only a negation, but the multiply hides the real bound. In the dead-zone test it also makes the symmetric range between -0.1 and 0.1 harder to see. I'll write these as `-movement.gravity * Time.deltaTime`, `-movement.maxFallSpeed`, `-0.1f` and `-0.9f`.

Multiplying a float by -1 and negating it give the same value, including signed zero. Moving the sign in front of `movement.gravity` does not change the product with `Time.deltaTime`. All comparisons keep their direction and strictness, so the `Mathf.Max` cap and the `< 0.1f && > -0.1f` dead zone behave as before. I thought about named constants for the thresholds, but that is a larger change than this cleanup needs. Other files get the same edit. They probably need a quick check for a `* -1` that was really a sign flip on purpose rather than a literal, though that is still the same negation. Tests should pin that grounded vertical speed equals negative gravity times delta, that falling stops at `-maxFallSpeed`, and that totals strictly between -0.1 and 0.1 snap to 0.1.